After a purchase invoice is saved, the suppliers ledger, the treasury view and the invoice lists keep showing old data until they are reloaded by hand. Completing a purchase should notify those screens so they refresh themselves right away. Purchase returns need the same behaviour.

Today the retry loop in the purchase-saving method returns at once when an attempt succeeds, handing back the ok flag, the message and the purchase without telling anyone else. The trackers and item state are left as they are on that path. Screens that depend on purchases, such as the suppliers ledger, treasury and invoice lists, have no signal to reload. SupplierEvents.RaisePurchaseCompleted looks like the right hook. I'll raise it on that success branch, and only when r.pur is not null, so listeners never receive a null purchase. Subscribers update UI, so I'll dispatch through RaiseOnUiThread and pass the PurchaseNumber, which is probably used for logging or de-duplication. Raising it from each screen after the call would scatter the logic and miss other callers.

The purchase-return service needs the matching change with RaisePurchaseReturnCompleted. That depends on RaiseOnUiThread being reachable from that service as PurchaseService.RaiseOnUiThread. Failed attempts and retries must not raise anything. A test should check that exactly one event fires per successful save, none fire on failure, and none fire when the success path has a null purchase.